Callers of the internal `__newTableFromRecord` static on `RALRANORReviewCommentsDC` cannot omit its trailing arguments. They must pass a language id and the extra flag themselves. `newTableFromRecord` already offers one-argument and two-argument forms. The internal method should accept the same shorter call shapes so it behaves consistently.

`newTableFromRecord` already has short overloads. They forward to the full method, supplying `default(String)` with `true` when the language id is omitted, and the given language id with `false` when it is passed. `__newTableFromRecord` probably has a full form taking a `MELRATORReviewComments`, a language id and a trailing bool, but no short entry points. So any one-argument or two-argument call to it does not resolve. The same forwarding pattern appears across many other classes in this set of changes, which suggests one convention applied everywhere.

I will add two `[DebuggerHidden]` static overloads that mirror the existing ones exactly. The one-argument form passes `default(String)` and `true`. The two-argument form passes the caller's language id and `false`. I should confirm that the full `__newTableFromRecord` signature takes these argument types. A test should check that both short forms produce the same record as the matching explicit three-argument call.